The ranking page's enum vocabulary has drifted from what the screens actually show. The page labels its tabs "weekly" and "total" and calls the second mode "ranking within alliance", but the code uses different names for the period and for the within-alliance target. The ranking model and the transition into the ranking screen also default to placeholder values that aren't real choices. The relationship enum used on the field page needs to line up with the same terms. I want one consistent set of names across these areas, with unchanged behaviour, so the ranking code reads the way the screen looks.

The ranking page sets itself up from a switch on `data.SelectedRankingTarget`. For the alliance-wide case it fills the two user tabs and the two alliance tabs with weekly and overall periods and shows the alliance tabs. For `RankingTarget.AllianceInternal` it gives the two user tabs the within-alliance title and hides the alliance tabs. The tab labeller builds a bracketed "individual/alliance + overall/weekly" label for the user and alliance targets, and a short "Overall"/"Weekly" label for the within-alliance target. The switch button sends the within-alliance target when the current target is user or alliance, and sends the user target when it is within-alliance. A lookup then maps a target and period back to a tab. It picks alliance tabs only for the alliance target, and its `default` branch sends anything else to the user tabs.

The trouble is the names, not the logic. The tab fields are already called `UserTotalTab` and `AllianceTotalTab`, yet every comparison is against `PeriodType.Overall`. The screen speaks of ranking within the alliance, yet the target is `AllianceInternal`. The ranking model's constructor defaults to `RankingTarget.Max` and `PeriodType.Now`, and the transition code builds a model with `PeriodType.Now`. Neither value is a tab the page can show, so a default-built model probably relies on the lookup's fallback and on the "not Overall means weekly" ternaries to land on the weekly user tab.

I am renaming the members outright: `Overall` becomes `Total` and `AllianceInternal` becomes `AllianceMember`. I am not adding aliases with the same underlying values. An alias would leave two names for one thing, and a switch could not list both as cases. That would leave the confusion the rename is meant to end. The defaults become real values, `RankingTarget.User` and `PeriodType.Weekly`. The transition into the ranking screen asks for `PeriodType.Weekly` directly, which is the period it was already landing on.

The new member name `AllianceMember` is probably also used in `UserRelationship`. So on the field page I am moving `UserRelationship.Own` to `Self` and `UserRelationship.AllianceMember` to `Allied` in the summoned-boss auto-repeat check and the time-attack protection switch. Both relationships still lead to the same protection button, and the Japanese comments there remain accurate. Every other reference to the old enum names has to move as well. The compiler will catch those in C#, but not in prefabs, serialized assets, or any data that stores these enums by name. That still needs a look. If any of them are stored as integers, I also need to confirm the underlying values and member order stay the same, so saved settings and server data still map correctly.

In the lookup, the explicit within-alliance case comes after `default` and returns the same user tabs. After the rename it still matches how the initialisation labels those tabs. I am keeping it as a readable statement of intent rather than folding it into the fallback. The `default` branch itself stays, because any other target value should still land on the user tabs instead of throwing.

A test should pin down the target-and-period-to-tab mapping for every combination: alliance total goes to `AllianceTotalTab`, and member or user total goes to `UserTotalTab`. It should check that the member target gets the short labels and hides both alliance tabs. It should check that the switch button toggles between user and member targets and that its label flips between "All" and "Within alliance". Finally, a model built with no arguments should select the user weekly tab.